ItemShop is harder to read than it needs to be. Its Unity object checks are written as explicit (bool) casts, for example on sparepartItem.Sale, sparepartSkill.Sprite and spc, when the implicit truthiness Unity objects provide would say the same thing. The locals for the instantiated preview and the GIF component carry generic names like gameObject, component and component2. gameObject also shadows the MonoBehaviour property of the same name. I'd like the file cleaned up so these checks and locals read naturally. Shop behaviour should stay exactly as it is, and the next person to touch the shop UI should be able to follow the code.

Right now ItemShop guards several Unity references with (bool) casts: the sale sprite on both sparepart items and skills, the skill sprite, the spc reference in Try and Use, and the ItemSparepart component on the spawned preview. For types derived from UnityEngine.Object, that cast calls the same overloaded implicit bool conversion the compiler applies when the expression is used directly as an if condition. That conversion is the one that treats destroyed objects as false. Dropping the cast therefore changes nothing at runtime. It only removes noise, and it avoids implying that something unusual is happening.

The locals need better names. The one for the instantiated preview is called gameObject, which hides the component's own gameObject property inside that block. That is a trap for anyone who later edits the block expecting this.gameObject. I'll rename it to preview. The component fetched from the preview becomes itemSparepart, and the GIF component becomes gif. All of these are locals confined to their blocks, so nothing outside the file depends on them. I'm not adding helper methods or restructuring the item/skill branches. That would be a larger refactor, and the aim here is a purely cosmetic pass with no change to when previews are instantiated under the isReupdate guard, how GifImage is added, or how prices and owned/using states display.

I should confirm that spc, Sale, Sprite and the component types are all UnityEngine.Object subclasses. If any were a plain C# type or a struct, removing the cast would either fail to compile or change semantics. Given the sprite assignments and GetComponent calls, they probably are, but spc's type still needs a look. Beyond compiling cleanly, the checks worth repeating by hand are opening the shop, confirming that sale badges, skill sprites and GIF skills still appear, confirming that previews don't duplicate on reupdate, and confirming that Try and Use still act when spc is present and do nothing when it is missing.